When a Qiniu chunked upload fails on the server side, whether on a block upload or on the final mkfile call, the uploader carries on and parses the error body as if it were a success. Failures should surface as errors instead of producing a bogus part or a silent "completed" upload.

Today each block upload sends the request with client.SendAsync(...).Result, reads the body as a string, and deserializes it into a QiniuPart no matter what the status code was. An error response, such as an expired token or a bad block, either deserializes into a part with empty or default fields or throws a confusing JSON exception further on. The resulting context then feeds the mkfile step. The mkfile request also ignores its status completely, so a rejected finalize looks like a successful upload. The simplest fix is to call EnsureSuccessStatusCode on each response right after sending. It throws HttpRequestException before any body parsing, and since these calls run inside tasks, the exception should propagate the way other failures in this path do.

I'm not adding custom error parsing of the Qiniu body here. That could come later. How callers unwrap the task exception still needs a look. A test should fake a non-2xx response for one block and for mkfile, and it should check that the upload faults instead of completing.